In the PayInOwnAccount page, the XML built from the instruction table is held in a variable called `path`, though it is not a file path. That misleads anyone reading or changing the code. The variable should be named for what it holds, and behaviour should stay the same.

At present the page builds a DataTable of instructions, converts it with oconverter.ConvertDataTableToXML, and stores the result in a local called `path`. That value is passed as @PayInOwnAccount to the DeliveryProcessingPayInOwnAccount stored procedure. It is XML text, not a location on disk. The name suggests otherwise, and that matters in a codebase where nearby pages really do juggle server and SQL-side file paths. I'll rename it to instructionXml, which states what it carries.

This is a pure rename inside one method. The local is used only where it is assigned and where the parameter is bound, so both spots change and nothing else. Other pages are getting similar clarity renames, such as strNewPayment becoming importPath. The parameter name, the procedure name and the session-derived arguments stay exactly as they are. No test should notice any difference. The check is simply that the project builds and that the procedure still receives the same XML.